The SMB probe code carries names that read like leftovers: the negotiate context offset variable is called `contextOffset8` and the parsed reply is held in `parsedV2`, although neither has a second version or variant beside it. There is also a needless `(ushort)0` cast on the Reserved2 field. This is a naming and readability cleanup, not a fix. The negotiate request bytes and the probe result must stay exactly as they are today.

Today the negotiate builder computes `contextOffset8` as 100 plus the dialect bytes, rounds it up to a multiple of 8 and writes it as NegotiateContextOffset. The "8" suffix only repeats the alignment that the comment above already explains, so it reads like a variant of some other offset that isn't there. In the receive path, `parsedV2` holds the result of `Parse(resp)`, gets `Reached` forced to true and is returned. The "V2" hints at an older `parsed` that doesn't exist. I'll rename these to `contextOffset` and `parsed`. I'll also write Reserved2 as `w16(0)`, since the literal already fits `w16`'s ushort parameter (the removed cast was to ushort). I'll keep both the `(uint)` cast on the offset and the trailing field comments, lining them up again.

Nothing else in this file changes. The rounding loop, the context count of 2, the `Reached = true` override and the exception path all stay the same. Other files are getting the same kind of tidy-up of one-use temporaries, so this fits with them. A test should check that the serialized negotiate request stays byte-identical. The offset field should still hold 112 for the five-dialect case the comment describes, and the body padding should still place the first context there. A second check should confirm that a reply under 8 bytes still comes back with `Reached` true.